Images loaded from embedded resources in Lorvodex.ImageLibrary are still tied to the resource stream they were read from, and that stream is disposed right after loading. Later drawing, saving or cloning can then fail with GDI+ errors. Returned images should work independently of any stream.

Both loading paths call Image.FromStream on a manifest resource stream that sits inside a using block. GDI+ needs the source stream to stay open for the whole life of an Image made this way. Once the using block ends, the first method's returned image and the images built in the loop (keyed by the second-to-last dot segment of the resource name) point at a closed stream. They may look fine at first and then fail later with a generic GDI+ error. Keeping the streams open would mean the library owns them and disposes them with the images, which is awkward for a cache. So I copy each decoded image into a new Bitmap while the stream is still open, and dispose the temporary image.

The copy becomes a plain bitmap. Any extra frames of an animated or multi-page resource are lost, and the pixel format may change. I accept that for an icon-style library. Nothing outside these two spots needs changing. A test should load a resource, let the stream close, then draw and save the image without an exception.